Credits entries whose left column is a single line get a negative height contribution, so those rows overlap their neighbours in the scrolling credits. Each entry's height should grow with the left column's line count, with one line still receiving its top padding.

In CreditItem, when fmRY.FirstColumn is non-empty, TotalHeight gains CTItemPaddingTop plus (newline count − 1) times CTItemPaddingPerLine. The newline count is already the number of extra lines beyond the first, so subtracting one more undercounts by a full line. For a single-line column that works out to 24 + (0 − 1) * 34 = −10, which shrinks the item and makes entries collide. The fix is to multiply the raw newline count by CTItemPaddingPerLine, so one line adds just the 24 padding, two lines add 58, and so on.

I'm keeping the rule that only the left column drives height, and I'm updating the comment to match. Counting total lines and subtracting one would be equivalent, but the newline count is already that number. A test should check that a one-line column adds 24, a two-line column adds 58, and an empty column adds nothing.